The resizable selection rectangle used for cropping works, but its naming is sloppy. Its public change notification is called OnChanged, which reads like a handler method rather than an event and goes against the usual .NET naming for events. Inside, one of the edge flags is misspelled "buttom", and the point parameter of the transform routine is named "e" as if it were event args. I want the event renamed to Changed, the misspellings fixed and the local names made clear, with the rectangle behaving exactly as it does now. Callers should subscribe to Changed.

The class keeps a rectangle that the user can drag or resize on a host control. On mouse down it picks a handle with GetNodeSelectable, sets mMove if the press lands inside the rectangle, and stores oldX and oldY. On mouse move, while the button is held, it calls TransformRectangle and then invalidates the control. TransformRectangle computes deltas from the stored position and tests each edge against LimitRectangle with four flags. It then applies the delta according to nodeSelected, reverts to the earlier rectangle if width or height falls below 12, raises the event if the rectangle changed, and always advances oldX and oldY. The setup path that sets LimitRectangle from the control size also raises the event, unconditionally.

Nothing is wrong with the behaviour. The problem is readability and convention. A public event named OnChanged breaks the .NET habit where "On" prefixes the protected method that raises an event, or a handler such as the subscriber's OnCropChanged. It also reads oddly at the call site, where crop.OnChanged += OnCropChanged pairs two "On" names. The flag "buttom" is a plain typo, repeated in every case that touches the lower edge and in the move branch. The parameter "e" on TransformRectangle is a Point, not an EventArgs, so the name misleads next to the real "e" in the mouse handlers.

I am renaming the event to Changed rather than keeping OnChanged and adding an alias. A second event or a forwarding property would leave two names for one thing, and the class is small enough to rename cleanly. The parameter becomes "location", which matches the e.Location the callers now pass. In OnMouseDown and OnMouseMove I pass e.Location directly instead of building new Point(e.X, e.Y). For mouse event args these give the same coordinates, so the hit test and the transform receive identical values. The two raise sites keep the null-check-then-invoke form with the new name. I am not switching to the null-conditional operator here, to keep this a pure rename.

Because Changed is public, every subscriber has to move with it. The crop setup that does crop.OnChanged += OnCropChanged becomes crop.Changed += OnCropChanged. I still need to search the project for any other reference to OnChanged on this type, including designer code, because any I miss will stop compiling. That failure is loud rather than silent. The same cleanup probably extends to the size extension named FillsIn, which really means "fits in", and its callers in the resizing code, since the same spelling problem shows up there.

The edge cases are the ones the logic already has, and none of them should move. An edge whose full delta would cross the limit is not moved for that event. In the move branch each axis is clamped on its own, so a move blocked on one axis still slides on the other. A step that leaves either side under 12 is undone as a whole. The reference point still advances after a blocked or reverted step. Since only names change, the order of operations, the comparisons and the 12 threshold stay as they are.

Tests should pin down the behaviour through the renamed event. Changed should fire during setup. It should fire on a drag that actually changes the rectangle and stay silent when the step is blocked at the limit or reverted below 12. A bottom handle drag should grow the height only while the lower edge stays inside LimitRectangle, and a body move should clamp each axis on its own. A subscriber attached through Changed should receive the rectangle itself as sender.